When legacy diary data is imported, the Low and High readings of each data point are parsed as whole numbers, so fractional measurements lose their decimal part. The importer should keep the full decimal value of both readings so imported data matches the source.

The importer builds each DataPoint from a legacy record. Entry and Kind are looked up by integer index, Timestamp goes through ValueConversions.ToDateTime, and Text is taken as a string. Low and High currently go through ValueConversions.ToLongFromNumeric with a 0L default, so any fractional reading comes through as a whole number. The fix is to read both fields with ValueConversions.ToDouble and a 0d default, so decimals survive.

This only makes sense if Low and High on DataPoint can hold a double. I still need to check their declared types and anything that consumes them, such as the IValueSource3<int> members, comparisons, and serialization, because changing the parse without changing storage would just narrow the value again. The default for missing or unparseable fields stays zero. A test should import a record whose low and high are fractional and check that both values round-trip exactly. It should also check that empty or non-numeric fields still become 0.